The simulator's status-board, reporting and weather code no longer builds against the reworked flight model. The operator on a flight record is now an object rather than a plain code, the flight phases have been renamed and regrouped, aircraft records identify themselves differently, and the METAR address now comes from settings. Until this code follows those changes, the departure and arrival boards, the airline include and exclude filters, the parked-aircraft section of the initial ground report and the METAR download cannot work. Each should behave as before under the new model.

This part of utlSimulator builds the departure and arrival status boards, writes the initial ground report, and fetches and reads METARs. The board filters compare each entry of limits.airList and limits.not_airList against res.oper as if it were a string. The boards sort records using the SB_* phase names. The ground report drops aircraft by matching usedAircraft against rec.aptCar. The download reads the _metarURI field. All of these rest on names that the reworked model has replaced.

The operator on a record is now an object, and its code is the part that lines up with the airline lists. Both airList and not_airList therefore need to compare against res.oper.code. This happens in two places, the departure-board filters and the arrival-board filters. I keep the existing Count = 1 tests exactly as they are, because this work only tracks the model change and is not meant to change the filter rules.

The phase mapping needs the most care. The departure board used to accept SB_ONTIME, SB_BOARDING, SB_DELAYED, SB_BOARDED, SB_DEPARTED, SB_TAXI and SB_HOLD. The new enum is coarser. The closest grouping is on_ground, boarding, delayed_on_ground and taxi_out, which are the ground states before takeoff. SB_INAIR becomes in_flight and keeps its 30-minute window after scheduled departure, with the week wrap unchanged. On the arrival board, SB_INAIR, SB_ARRIVED and SB_LANDED become in_flight, taxi_in and deplaning. Phases left out of both lists, such as completed, cancelled, remove and timed_out, still fall to Case Else and appear on neither board.

For the ground report, the usedAircraft list is built from res.car.index for flights whose car has not left. The aircraft record probably now carries that same index as acftID, because schedule chaining elsewhere already uses acftID. I still need to confirm that the report record type exposes acftID with the same meaning before I switch the comparison from aptCar. If it does, idle aircraft still appear in the ground section and aircraft tied to a pending flight still stay out.

The METAR code has two fixes. The _metarURI field and the metars property are being removed from the other part of the class, so DownloadFile should take settings.metarAddress instead, which also makes the source configurable. There is also a real naming problem. The task variable is declared as readMetar, and VB names are case-insensitive, so the bare ReadMETAR() inside its own initializer lambda can bind to the variable being declared rather than to the method. Writing Me.ReadMETAR() makes it clear that the method is meant. Waiting on download before reading stays as it is.

Tests should check several things. Each new phase should land on the right board. An in_flight record should appear on the departure board only inside its 30-minute window, including across the week boundary, and on the arrival board with no time limit. The airList and not_airList filters should match on operator code. An aircraft whose flight has not left should be left out of the init ground section. The download should request settings.metarAddress.